In the game options window, the three graphic-quality buttons and the three frame-rate buttons are labelled High, Medium, Low from first to last. The labels need to run Low, Medium, High instead, so that the text matches the order the buttons are meant to represent and reads in the usual ascending order. As it stands, players can pick a setting whose label does not match what it actually does, which is confusing. Only the displayed text and the documented order should change, and the localized strings themselves should stay as they are.

Right now the localization block in GameOptionsUI gives labels_Graphic_Option[0] the "_txtOptionHigh" string, index 1 "_txtOptionMedium" and index 2 "_txtOptionLow". labels_Frame_Option is filled the same way. The comments on _toggleOptionGraphic and labels_Graphic_Option say the order is High, Medium, Low. The wanted order is Low at index 0 and High at index 2, so the text is backwards.

The fix I am choosing is to swap the message keys at indices 0 and 2 for both label arrays and to correct the two comments so they read Low, Medium, High. Medium at index 1 stays where it is. I am not reordering the label or toggle objects in the scene, and I am not remapping indices in code, because the toggles are probably already wired to quality levels in ascending order. If so, the labels are the only part that is wrong. Changing the assignments is the smallest fix and leaves serialized references alone.

The main thing still to verify is how the toggle handlers and any saved settings read _toggleOptionGraphic and _toggleOptionFrame. If some code maps index 0 to high quality, then after this change the labels will disagree with the behaviour in the other direction. I need to check the handlers, and any place that stores or restores the selected index, before treating this as label-only. The frame array gets the same High/Low swap, and its meaning needs the same check. Its comment does not state an order, so I am leaving it as it is. No other file changes, and the message keys already exist.

A test should open the options window and confirm that the first graphic and frame toggles show the Low text and the last ones show the High text. It should then confirm that choosing each toggle applies the matching quality or frame setting and that the choice survives reopening the window.